The pipeline lists in 064's PipelineService should leave out deactivated pipelines and, when active-only is asked for, archived and on-hold ones too. The Pipeline record cannot currently carry a deactivation date or a pipeline state. Without them, those lists cannot be filtered that way.

Today the Pipeline DTO, aliased to the "Pipeline" table, adds nothing of its own here beyond what PipelineBase gives plus an explicit cast to PipelineVisualization. So PipelineService.PipelineFilter has no typed member for the deactivation date or the state. The filter needs both. A pipeline whose DeactivationDate is set drops out of every list, and the active-only request parameter leaves out Onhold and Archived. Both columns can be null, so I make them nullable: DateTime? for the date and a nullable PipelineStateEnum for the state. I use the enum rather than a bare int so the filter reads by name.

I put these members on Pipeline, not on PipelineBase, because only the pipeline lists need them. I still need to check whether the explicit cast should copy them. Alongside this, the request gains its filter parameters and the new enums, including PipelineStateEnum. The test pins that the generated SQL contains "DeactivationDate" IS NULL.